The removal flow on the boss payments page still speaks the old vocabulary for why a payment leaves the list. The dialog's two buttons should offer "paid" and "cancelled". Closing the dialog should mean "no removal". The chosen outcome should pass through under those meanings, so the removed-items view can colour cancelled entries correctly. The detail panel also labels the document number as an instalment number for the wrong payment source: it should do so for micro-credit instalments, not weekly ones.

Today the removal confirmation uses OdemeCikarmaDurumu.Tabloyla for the primary button and Mikroda for the secondary one. Both button captions come from PatronOdemeKodlari.Etiket. Any other dialog result maps to Gorunur, which makes the handler return early. These describe where the item goes rather than what happened to the payment. The removed-items row view now compares against OdemeCikarmaDurumu.Iptal to pick the red brush, so the state this page records has to use the same outcome meanings, or cancelled rows won't be recognised. Separately, the detail row labels BelgeNo as "Taksit no" only when Kaynak is OdemeKaynagi.TaksitHaftalik. The source whose document number really is an instalment number is MikroKredi.

I'll keep the dialog structure and the switch as they are and swap in the outcome states. Primary becomes Odendi, secondary becomes Iptal, and the fallback becomes Hicbiri, which keeps the early return. The captions still come from Etiket, so they follow the enum's labels with no hard-coded strings here. The comment describing the no-op fallback needs the new name too. For the label I only change which source triggers "Taksit no"; every other source still shows "Belge no". I still need to check that whatever consumes durum further down in this method, and the Etiket mapping, handle the new members.

A test should pin three things. Primary maps to Odendi and secondary to Iptal. Closing, or any other result, yields Hicbiri and leaves the item untouched. Finally, a MikroKredi item with a document number gets "Taksit no", while a weekly-instalment item now gets "Belge no".